The device detail view model needs tidying now that the timers list and the switchable service rows live in the shared base namespace. The name DeviceEntity is probably ambiguous in this file because several entity namespaces are imported, and the bare name has to mean the app's data entity everywhere: the boost, timers and navigation parameters all depend on that. Stale imports and the scattered `this.` on the feature IDs make the file noisier than its neighbours. Behaviour must not change: every feature row navigates as before, and each built-in feature appears only once.

Right now the view model imports both LorroTro.Api.Entities and LorroTro.App.Data.Entities, along with the event framework entities. It uses the bare name DeviceEntity in generic arguments such as ConfigureBoostViewModel<DeviceEntity>.NavigationParams and TimersViewModel<DeviceEntity>.NavigationParams. The click handler compares itemData against the feature IDs, written as this.EnergyFeatureID, this.HistoryFeatureID, this.SupportFeatureID and this.TimersFeatureID, and opens the matching screen. The feature-building code checks whether Features already has an entry whose Data equals TimersFeatureID, HistoryFeatureID, BoostFeatureID or SupportFeatureID, and adds one only if it is missing.

The need comes from shared pieces moving into LorroTro.App.Core.Base: a generic TimersViewModel<TEntity> and a toggle row model built on the app's data DeviceEntity. This file already imports Core.Base, so it picks those up by name. With several entity namespaces in scope, a bare DeviceEntity is probably ambiguous, or could easily become so. I want the file to say which one it means instead of relying on import order.

I'm adding a single using alias, DeviceEntity = LorroTro.App.Data.Entities.DeviceEntity. Every existing use then resolves to the data entity without changing any call site. The alternative, fully qualifying each generic argument, is noisier and easy to miss at the next call site. Dropping the LorroTro.Api.Entities import won't work either, because the file probably still needs other types from it. The alias also matches the base types, which take the data-layer entity and not the API one.

In the same pass I'm removing the MvvmCross.IoC and LorroTro.App.Core.Utils imports, which look unused here now. I'll confirm with a build rather than assume, since an extension method from Utils could be in use without any visible Utils name. I'm also dropping `this.` from the feature ID references. Nothing local shadows those names, and `this.` was used inconsistently: the Add calls already set Data = SupportFeatureID without it. So this is purely cosmetic and the comparisons stay identical.

The edge cases are in the feature list logic, which I'm not changing. The ordering still happens before Support is appended, so Support stays last whatever its localized name is. The `is string d && d.Equals(...)` guards still keep a refresh from duplicating entries. Energy's navigation still looks up the Metering service with FirstOrDefault, so a device without metering gets a null service as it does today.

Elsewhere, I need to check that every other file using TimersViewModel<DeviceEntity> or the boost parameters resolves DeviceEntity the same way, probably with the same alias wherever both entity namespaces are imported. A test should confirm that each feature ID navigates to the expected view model with the entity passed through. It should also confirm that rebuilding the features twice leaves exactly one Timers, History, Boost and Support entry, with Support last. A clean compile of the solution is the main check for the alias and the removed imports.